The level-select menu lays out its level items and area spawn points with spacing baked into the code: a fixed gap between levels and a larger fixed gap whenever a new area starts. Designers cannot tweak these distances without editing code. The spacing should be adjustable per menu in the editor, with the current layout kept as the default so existing scenes look the same.

Right now the loop in MenuController walks a position along x. When i is a multiple of 21 and greater than 1 it jumps by 150 to start a new area and suppresses the blocker. It also steps by 10 after placing a spawn point and again after placing a LoadLevelItem. In the branch for the final level, when AtLastLevel() is true and the next area is purchased, the spawn point is placed at position.x plus 10. That means the level step of 10 appears in three places, and they have to agree. If only some are changed, the spawn point for a purchased area drifts out of line with the regular level step.

I'll route all three level steps through one level-spacing field and the area jump through a second field, both set in the inspector. Using two fields instead of one scale factor lets the area gap and the level gap be tuned independently. The fields need defaults of 150 and 10 so current scenes keep their layout. I still need to check whether any scene or prefab already holds serialized values under those names. The modulo-7 and modulo-21 grouping and the alternating SetRaiseBy(5f) stay as they are. A test should confirm that with default values every item and spawn-point x position is unchanged, and that changing the level spacing shifts the last-level spawn point by the same amount as the regular items.